Adding or editing an Active Directory server requests the wrong event subscription. Servers marked as events collectors ask for "Fast" events, and all other servers ask for no events. Collector servers should read forwarded events, and ordinary domain controllers should read their Security log, so that identities get collected from every AD server.

The add and edit paths for an AD server both build the server entry from m_CurrentAddEditADModel.ADServer and pass an EventsType chosen by IsEventsCollector. Today a collector maps to EventsType.Fast and a normal server maps to EventsType.None. A plain domain controller therefore subscribes to nothing, which defeats the point of adding it as an identity source. The Fast/None pair also does not say which log each server should be read from. The right mapping is ForwardedEvents for an events collector, because that is where forwarded logon events land, and Security for a plain DC.

Both call sites have to change the same way, or an edit would silently flip a server's mode. I keep the boolean and only change the two enum values it maps to. The model still exposes IsEventsCollector as a bool, so the dialog needs no change. I still need to check that EventsType defines ForwardedEvents and Security, that the service side understands them, and whether anything reading existing entries still expects Fast or None. A test should pin down that adding and editing each produce ForwardedEvents when the box is checked and Security when it is not.